The test harness can build the world map and the menu screens, but it has no way to stand up a fight. That means nothing exercises the battle code: sc_fight's AddUnits is empty, so no armies spawn; soldiers never register themselves with the game; and the player script never remembers which man it controls. I want a small headless battle that can be started from the scene builders. It should put the player and two armies on a field and run by itself to a result. A restart should bring everyone back cleanly, so combat, death and restart behaviour can be checked and watched in a console run.

Right now the scene builders cover the map and the menu screens, each returning a small holder class (MapScene carries a camera, for example). There is nothing for combat. On the game side, sc_fight has tactic fields and counters like sworder_num, archer_num and attack_num, but AddUnits has an empty body and nothing calls it. sc_man_new has no Start, so a spawned man never adds itself to script_game.units or to its team list. sc_player.SetPlayer ignores its argument. So even a correctly wired scene would end up with an empty field and a player script that knows nothing.

The fix on the game side is for sc_fight to describe its armies in data: a spawn point for the player, and per-team lists of unit stacks (clan, type, count) with spawn transforms. In Start it grabs sc_game and calls AddUnits. AddUnits resets the three counters, creates the player through sc_game.CreateUnit, then creates each bot. Bots are spread round-robin over the team's spawn points and stepped back two metres along the point's forward axis per row, so they don't pile up. Each bot gets script_fight, castle, tactic_defence and tactic_team. sc_man_new.Start registers the man, works out team_enemy, and chooses its current weapon from the first armour entry whose object type is 3 or 4, falling back to objects[0]. SetPlayer stores the transform.

For the harness I'm adding a Battle builder next to the others, returning a holder with info, game, fight, player and camera. I'd rather build the scene in code, as the map builder already does, than load some serialized battle. Building it in code lets me keep it tiny and deterministic. I seed Random with 1, use a huge box collider for ground, and use one body prefab on layer 8. The kick layer mask is 1 << 8, so kicks hit bodies and not the ground. sc_game needs a lot of references it would otherwise null-deref on: three team_units and team_siege lists, one named placeholder clip per sound, three arrow prefabs, empty grass/tree/interior arrays, two health textures, a death_effect label and an input transform. I set all of them. Note that the field on sc_game is spelled "scrip_fight"; I set it by that name rather than renaming it, because other code probably uses it.

The armies: green (team 0, clan 0) gets stacks of type 1×4, 2×2 and 3×2. Red (team 1, clan 1) gets 0×4, 2×2 and 3×2. The sides sit at z −20 and +20 and face each other (yaw 0 and 180), with the player behind green at z −30. That gives 9 on green counting the player, 8 on red, and 17 in total. With four spawns per side and up to eight men, each spawn ends up with up to two ranks.

Edge cases to keep in mind. Restart has to rebuild the armies without doubling them. AddUnits resetting the counters is what makes sworder_num go back to 0 after a restart; whether restart really re-runs Start and empties the old lists still needs a look in sc_game. The man's Start registers into team_units only when team >= 0, so any negative team stays out of the per-team counts. The player's team comes from script_game.team_player, which presumably is 0 here.

A test should build the scene, run one frame and check counts of 9 and 8 and 17 units. It should check that s.player.player matches s.game.player, and that every man except the player has an sc_bot_new pointing at s.fight. It should then dirty sworder_num, restart, and repeat the checks, ending with sworder_num at 0 and Engine.errors empty. The console program gets a battle mode that runs in 5-second steps until one side is gone, up to 60 steps, and prints who wins.